When a treatment plan has an empty list of steps, the step view model crashes. Changing the step index while 3D controls are off throws, and reading the current step throws as well. An empty Steps list should just mean there is no current step: the step should read as null and the step-changed notification should get null, so plans with no steps can be opened and edited.

In the StepIndex setter, when Is3DControlsOn is false, OnStepChanged gets the old step and the new one. The old step is already guarded: it is null when oldStepIndex is negative. The new step is not guarded the same way. If S2Glt5XClW is out of range, it falls back to Plan.Steps[oldStepIndex] unconditionally. With an empty list, oldStepIndex is probably -1, so that read throws. The Step getter clamps out-of-range indexes with First() and Last(), and both throw on an empty sequence.

The smallest fix keeps the current clamping and fallback behavior for non-empty lists. In the setter, the fallback gets the same oldStepIndex >= 0 guard the first argument already uses. In the getter, First and Last become FirstOrDefault and LastOrDefault, which return null for an empty list. I could add an early return when Steps.Count is zero, but that would duplicate logic the null-returning defaults already give. OnStepChanged and any Step consumers probably need checking to see whether they handle a null new step. The comments should be updated to match.

Tests should pin down these cases:
- Step is null for an empty Steps list at a negative index and at a positive index.
- Setting StepIndex on an empty plan does not throw and passes null to OnStepChanged.
- Non-empty lists still clamp to the first and last steps.